The 1758 account functions on the login window (login, account info lookup, quick registration, join, and password change) call plain http addresses on both the test and the live hosts. After a successful login, the entered password is also written to local player preferences next to the account name. We want every one of these account calls to use https on both hosts. We no longer want the password kept on the device after login. Remembering the last account name should keep working as it does now, and so should the connect request that follows login.

The login window's setup picks a set of five 1758 endpoint URLs: m_1758LOGINAPI, m_1758GETACCOUNTINFOAPI, m_1758QUICKREGISTERACCANDPWDAPI, m_1758JOINAPI and m_1758CHANGEPASSWDAPI. Which set it uses depends on whether GData.gameMainObject.m_VersionType is TW_TEST or TW. Both sets use the http scheme. Any other version type matches neither branch, and I am not adding one, so that case stays as it is. Two code paths finish a 1758 login in the same way. Each stores "LastLogin_1758Account" and "LastLogin_1758Pwd" in PlayerPrefs, sets GData.Player1758AccountID, and calls m_TitleTask.send_C2A_RequestConnect. The password key currently gets pPasswd.

For the URLs, I only change the scheme to https and leave the host and path alone for all ten strings. I could pull the base host into one field and build the paths from it, which would stop the two branches drifting apart. That is a bigger refactor than this needs, and keeping the current layout makes the change easy to check line by line. I do still need to confirm that both the test and live hosts answer on https with the same paths. I also need to confirm that the request code in this class handles https on every platform we ship, since some older Unity web request setups have certificate quirks on mobile.

For the password, I am writing string.Empty to the key in both completion paths. I am not removing the key with PlayerPrefs.DeleteKey. Writing an empty value keeps the key present, so any code that reads it with GetString gets an empty string, just as a GetString call without a default value would if the key were missing. It also overwrites any real password left over from an earlier build the next time the user logs in. The account name write stays unchanged, so the remembered-account behaviour is preserved.

The two completion paths are almost identical, so I have to change both. If I change only one, a password could still be stored through the other route, depending on whether the user logged in or registered. Merging them into one helper would be cleaner, but it is not needed for this task.

There are some edge cases. Until a user logs in again on the new build, their device may still hold an old password from a previous version. Nothing clears it at startup, so the first successful login is what blanks it. Somewhere, probably in the code that fills the login form, "LastLogin_1758Pwd" is likely read to prefill the password field or to log in automatically. That code still needs a look. With an empty value, it should show an empty field and must not try an automatic login with a blank password. pPasswd still goes to the server as before; only its local storage changes.

A test should check that for TW_TEST and TW all five endpoint strings start with https and keep their current host and path. It should also check that after each completion path runs, "LastLogin_1758Pwd" reads back as an empty string, "LastLogin_1758Account" holds the account name, and GData.Player1758AccountID holds the ID. Finally, a manual check on a device should confirm that login, quick registration, join, and password change all still reach the server over the new scheme.